The cut-path interval code is hard to follow because its members have meaningless names. In the milling cut counter, the range check reads and clamps `path.pzt` and `path.pzs`, and other collision code calls `pzx`, `pzy`, `pzz` and `qaa` on the same path. None of these names says which is the lower or upper parameter limit or how each call changes the path. I want the path's members to have descriptive names so that readers can follow the clamping and widening logic without tracing every call. Behaviour must stay exactly the same.

In `MillingCutCounter`, `IsOutOfRange` takes a sweep and a path and picks an axis by `pmt`. It evaluates the sweep at `path.pzt`. If that point lies before `sweep.Start` on the axis, it resets `pzt` to 0.0. If the point is at or past `sweep.End`, it returns true. It then evaluates the sweep at `path.pzs`, clamps `pzs` to 1.0 when the point is past `End`, and checks whether that point is at or before `Start`. So `pzt` is plainly the lower sweep parameter and `pzs` the upper one, but nothing in the names says so. The comment at the call site about clamping before the paths are added repeats the same opaque names.

I plan to rename the members on `CutPath` and not just add comments. The clearer names are `Lower` and `Upper` for the bounds, `ExtendUpper` and `ExtendLower` for the one-sided updates, `Widen` for the plain parameter update, and `WidenAlongEdge` for the edge variant with the extra flag. With names like these every caller documents itself. The counter, `CircularProfile` and `CollisionTester` all need updating, including the comments that mention the old names, and any other callers still need a search.

This is a pure rename. The comparisons in the range check stay exactly as they are: strict `<` and `>` where the bounds are clamped, and `>=` and `<=` where the function returns. The clamp values 0.0 and 1.0 stay the same, and the statements keep their order. Existing tests on cut counts should pass unchanged. A useful test to pin down is a path whose lower end falls before `Start` and whose upper end falls past `End`, which should come out clamped to 0.0 and 1.0.